An MQTT connection whose configuration has a missing or empty topic list connects but quietly never subscribes, so it receives nothing and still reports success. Such a setup should surface as a failure instead of looking healthy.

Today the connect routine connects the client, then subscribes only when `item.mqtt_key.TopicList` is non-null and non-empty. Otherwise it skips the subscribe step and still sets `ret.result = 0`. A bad entry therefore reads as a working connection that stays silent, and nobody notices.

I am dropping the guard so the subscribe always runs. I build the options from every topic and call `SubscribeAsync` each time. I prefer this to adding a separate validation message because it fits the other places in this change that lose their defensive null checks.

A null list now throws in the `foreach`. An empty list probably makes MQTTnet reject the subscribe options because they have no filter. Either way control skips `ret.result = 0` and probably lands in the existing error handling, which still needs a look to confirm it reports a non-zero result and records the error.

The connection itself is already open at that point, so I should check whether the client is disposed or left connected.

Tests should cover three cases: a null list and an empty list each yield a failing result, and a populated list still subscribes and returns 0.